The settings form hard-codes the radio region code 4 and the modulation value 0 as magic numbers. These serve as the default region selection, as the value that shows a status in green, and as the modulation to apply. Readers of the code cannot tell what they mean, and the copies could drift apart. Each should be referred to by name.

Right now the region combo box in the constructor preselects the entry of RadioRegions.Known whose Code equals 4. ReadRegionAsync and the apply path colour the status LightGreen when the value equals 4, and Gold otherwise. The modulation code does the same with 0. It colours the status by comparing against 0, and it passes a literal 0 to SetModulationAsync. These literals presumably mean Europe and high sensitivity, but nothing in the code says so. If one site changes and another does not, the default and the "good" colour stop agreeing.

I want named constants next to the existing helpers, RadioRegions.Europe and RadioModulation.HighSensitivity. Every hard-coded 4 or 0 in this form should use them, and the values and behaviour stay the same. Putting the constants in those types keeps them beside Describe and Known, where they belong. Private fields in the form would do the job less well. I still need to check that a Known entry with Code equal to Europe exists, or First will throw. A test should check that the constant values are unchanged.